Recalling a memory while the output EQ is on screen can fail. The EQ band can keep, or fall back to, the value it had before the recall, and that stale value then overwrites the recalled one in the channel. A recall should show the memory's EQ values and keep them.

The EQ copies its sliders into the channel every 0.05 s. After a recall, the view selector refreshes the panels from the channels. If the EQ's copy runs before that refresh in the same frame, it writes the old slider value (for example 11) over the recalled one (4), and the refresh then reads back 11. This probably depends only on which frame the 0.05 s tick lands in. I could make the EQ skip its copy right after a recall, but that spreads recall knowledge into the EQ. Registering the project's script execution order with the test player is cleaner: ViewSelectorPanel goes first, at -100.

The test saves band 4 at 4 dB into memory 2 and moves it to 11. It recalls, discarding the current changes, over three phases that wait 3, 4 and 5 frames so the tick falls on different frames. Each time it asserts that both the slider and EQValuesLeft[4] stay at 4 for four frames.